Registering the excel-ai MCP server with opencode can damage the user's opencode.jsonc. If the file fails to parse, it gets overwritten with a fresh config holding only the mcp entry, and the user's other settings are lost. String values that end in an escaped backslash, such as Windows paths like "C:\\data\\", also come out wrong after reformatting. The user's config should either be merged correctly or left exactly as it was.

Right now, when parsing opencode.jsonc throws inside RegisterWithOpenCode, the catch logs "falling back to fresh" and carries on. The method then writes a config holding only the mcp entry, which wipes everything the user had. A trailing comma is enough to trigger this. I want the catch to log that the file is left unchanged and then rethrow, so nothing is written and the caller sees the failure. The doc comment needs to say this too. The other approach the code suggests, trying harder to repair a broken file, is more than I want to own. Refusing is the predictable choice. A test should write a file with a trailing comma, expect an exception, and check that the text on disk is byte-for-byte the same.

BeautifyJson decides where a string ends by looking at whether the previous character is a backslash. For "C:\\data\\" the closing quote follows an escaped backslash, so the quote is wrongly taken as escaped, inString flips out of step, and structural characters inside strings get reformatted. I will track an escaped flag instead: a backslash inside a string escapes the next character unless it is itself escaped. The same formatter elsewhere needs the same fix. The merge test should then round-trip such a path, along with a value containing a colon.